The token template's filter set is larger than it needs to be: `lower` is offered but probably has no real use. The documented filters should be only the ones templates actually rely on, with the reason `default` and `trim` stay spelled out.

The filter switch in `TokenTemplate` currently handles `upper`, `lower`, `trim`, `pad` and `default`. The summary lists them as one flat set, with no hint of why each is there. I want the set to reflect real needs. `upper` and `pad` shape a value. `default` and `trim` are the filters that can supply or remove a value, which SfTemplate depends on, so they stay and the comment should say so. `lower` has no such justification, so I am dropping its case rather than keeping and documenting a filter nobody uses. I am leaving `upper`, `trim`, `pad` and `default` exactly as they are.

Before removing it, I still need to search templates and resource strings for `|lower` or `| lower`. I also need to check what the switch does with an unrecognised filter name, because existing uses would fall into that path. A test should pin down that `upper`, `trim`, `pad:n` and `default:x` behave as before, and should confirm whatever the unknown-filter path does for `lower`.